Gestures in the test host cannot reach several screens. The like button has no label beside its icon. The lists of my contents and of moderation have no section headers or item templates. An incoming chat message has no space for the message it answers. The chat's messages have no layout, and the post comments list never shows its view model's comments. Since these screens' layouts are not available, the host should build and bind them as inflating would, with the newest chat message at the bottom. Scenarios on these screens can then tap rows and buttons.

The host already stands in for a few screen layouts by registering factories in `LayoutInflater.Layouts`, for example the write-content step and the media picker. It also keeps `layoutLists`, which maps a screen's type to a list id and the view-model path its layout would bind with `MvxBind ItemsSource`. `BindLayoutLists` walks the top activity and all its fragments. For each `MvxRecyclerView` it finds under a listed id, it registers an `ItemsSource` binding in the owner's binding context, once per list, tracked by `layoutBound`. That call happens only when `ListShowing` runs, and `ListShowing` also calls `LayOut` on the list it returns.

Several screens fall outside this. The like control, the sectioned lists of my contents and admin content, and the incoming chat message have no layout at all. I'll register factories for them. The like control gets a `LinearLayout` row holding an `ImageView` icon and a `TextView` label under the ids its code looks up. The two sectioned screens get an `MvxSectionedRecyclerView` inside a `FrameLayout`, with the screen's template selector and the adapter's `HeaderTemplateId` set to the header layout. They differ only in layout id, header layout and selector, so I'll register both from one loop over tuples. The selector is a factory, so each inflation gets its own instance. The incoming chat message gets a `ConstraintLayout` with the `answerSpace` `Space`. `PostDetailV2CommentsFragment` just needs an entry binding `Comments` to `commentsRecylerView`.

The chat's messages don't bind an items source. What their layout gives them is a layout manager: vertical, reversed so the newest sits at the bottom. Rather than add a second table, I'll let a null path in `layoutLists` mean "give it a reversed `LinearLayoutManager`". `BindLayoutLists` then either sets the manager or registers the binding. The `layoutBound` guard still makes this happen once per list. The lookup must widen from `MvxRecyclerView` to the base `RecyclerView`, because the chat list is probably a plain one. Widening it also covers the sectioned list whatever RecyclerView subclass it turns out to be.

Timing matters too. Binding only inside `ListShowing` means a screen's list stays unbound, and the chat's stays without a layout manager, until a gesture asks for a row. Anything that reads the view in the meantime sees an empty list. So I'll call `BindLayoutLists` at the end of `Settle`, after the loop goes quiet, so every shown screen is wired as soon as it settles. `ListShowing` keeps its call, which is cheap thanks to the once-only set.

I'll also move the layout pass. `ListShowing` no longer calls `LayOut`. Instead `RowShowing` lays out the list and picks the holder whose `AdapterPosition` is the index, rather than calling `FindViewHolderForAdapterPosition`. `LayOut` already returns the holders as on screen. Relying on RecyclerView's own lookup probably misses rows when the layout manager is reversed or when sections shift positions. The comments on both methods change to say which one lays out. I'll also drop the `V32_TRACE` debug print in the command loop's error handler. The message line stays.

A test should pin down several things. In the chat, row 0 of the messages is the newest and the list has its reversed manager right after the screen settles, before any gesture. A row of my contents and of moderation resolves through a section header to the right item. The comments list shows the view model's comments. Tapping the like button's label works. Repeated settles must not register a second binding or replace the layout manager.